The WheelOfWinsHRR base view carries a pile of using directives for namespaces it no longer references. They produce unused-using warnings and clutter the header. I want the header trimmed to what the file actually uses, with no change in behavior.

The header of WheelOfWinsViewBase imports many namespaces the class body probably never touches. These are Pulse.Container, Pulse.Experiment, Pulse.Gestures, Pulse.Math, Pulse.State, Pulse.Scene.Transitions and Pulse.Services.Interfaces, plus Solrivex.Common.Properties, Solrivex.Machines.EgmBehavior.Interfaces, Solrivex.Shared.ViewModels and Solrivex.Common.Settings.Interfaces. Similar cleanups are going through other generated base views, such as the WheelOfWins and AlbumHlV6 ones, so I'm applying the same treatment here. I'm keeping Pulse, Pulse.Audio, Pulse.Events, Pulse.Platform, Pulse.Scene, MetroLog, Autofac, Solrivex.Common.Settings and Newtonsoft.Json.

The risk is an extension method or a type resolved only through one of the dropped namespaces. Settings.Interfaces is the one I'm least sure of, because Settings itself stays. The other parts of this partial class also need a look, since each file has its own usings. Deleting only import lines is simpler than adding global usings or fully qualifying names. The check is that the project builds cleanly with no new errors and behavior stays identical, so no new test is needed.